When a dictionary holds a list of lists (for example a property typed as a list of lists of objects), converting it back to the object loses the inner lists: each inner list is treated as a dictionary and turns into null or an empty object. Likewise, a property declared as plain object gets a null or empty result instead of its primitive or list value. Nested lists and object-typed values should survive the round trip.

In the list branch of FromDictionary, every item of the incoming List<object> is cast with "as Dictionary<string, object>" and converted to elementType. When an item is itself a List<object>, that cast yields null, so jagged collections come back as nulls or default instances. I'll detect an item that is a List<object> whose elementType is an IList, create that inner list with Activator.CreateInstance, and fill it by converting each inner entry against the inner element type. I take that type from the generic argument, or from GetElementType when the type isn't generic. Arrays are a weak spot, because Activator cannot build them without a length. That probably needs a look or a test. Inner entries that are not dictionaries still go through FromDictionary, so lists of primitives nested inside lists stay unsupported.

Separately, an object-typed property currently falls into the "not primitive and not string" branch, which again casts to a dictionary. I'll assign the raw value directly when the type is object and the value is not a dictionary, and keep dictionaries recursing as before. Tests should cover a list-of-lists property and an object property holding a string, a number, and a nested dictionary.